On the level selector, tapping any face of the planet turns the cube to that face, even one the player has not reached yet. The tap also does not make that face the one the player will play. A returning player who opens the selector and taps a face they have reached should find that face becomes their current level. A face they may not play should refuse with a shake. The selector's face markers also sometimes fail to follow the planet, for example while it shakes or just after the selector appears. They should always sit where the faces are.

Today `OnClickFace` only calls `StartRotateFromHereToFace`. It never asks `LevelManager` whether the face is open to the player, and it never records a choice. So the selector can spin to a locked face, and pressing play afterwards still plays whatever progression was saved before. I want the tap to build a `PlayerProgression` for that face on the current `PlanetNumber`, passing `false` as the third argument (its exact meaning is worth a check in `PlayerProgression`), and to ask `IsFaceAvailable`. If the face is not available, the method calls `ShakeIt` and returns without rotating. If it is, the method calls `SetPlayerProgression` with that face and then rotates. Tapping the face already in front still sets progression and starts a rotation to where the cube already is. That is probably harmless, but a test should confirm it.

The UI-following problem comes from `m_AnimateUI`. `Update` only calls `NotifyPlanetMoved` while that flag is set, and then resets it to `m_IsRotating`. Rotation and drag set the flag, but the shake branch writes `m_WorldCube.transform.rotation` without setting it. So during a shake the selector probably keeps stale positions. The same goes for a selector that appears while the planet is at rest: it hears nothing until something sets the flag, and `AnimateUI` only arms the flag for the next frame. I could set the flag in `ShakeIt` as well, but that patches one more path and leaves the others to break the same way.

Instead I'll drop the flag altogether. `Update` will notify every frame, and `AnimateUI` will notify at once, so a freshly shown selector gets positions immediately. The cost is a notification each frame even when the cube rests. Listeners should just reposition, so that seems acceptable, though it is worth checking that no subscriber does heavy work per call. `CleanupBeforeSceneClosure`, `StartRotateFromHereToFace` and the drag handler no longer need to touch the flag.

Tests should cover a returning player placed on face 3 with the earlier faces starred. After pressing Play, they should land on the selector showing face 3. Tapping an earlier, reached face should rotate there and make it the current progression. Tapping a face beyond the reached ones should shake the cube, leave `CurrentWorldFaceId` and the progression unchanged, and start no rotation.